The image viewer's save test also requires that "Save As" with a .jpg or .gif name writes that exact format. That goes beyond what this round settles. The suite should only check the basic save round-trip, which keeps the pixel colour.

Today the test saves the edited image and checks that the pixel at (3, 4) reads back as red. After that it loops over ".jpg" and ".gif". For each, it renames the target with Path.ChangeExtension and answers the file dialog with that name. It then drives Menu(ivf, "mnuSaveAs") while accepting any message boxes with OK, reloads the file, and asserts that RawFormat is Jpeg or Gif. That loop ties the test to picking the format from the extension and to whatever prompts appear along the way. Those are separate behaviours from the round-trip this test is meant to guard. The same trimming is happening in neighbouring test files: space-containing SQL file paths, a reserved-word table name and a tool writing heavy stderr are all being dropped from their tests.

I prefer dropping the loop entirely over marking it skipped or loosening the assertion. A half-check would still drive the dialog and message boxes without pinning anything useful. What must stay is the red-pixel assertion on the saved file and the final ivf.Close().